When the test device boots against a local content server, it gets a fresh assets directory that holds only the rewritten configuration file. Every other asset the app ships is missing. Tests that open an issue and exercise the reader, its overlays and its fonts need the full asset set with only the server URL redirected.

Right now the boot helper creates an empty assets folder under the boot directory. It reads the configuration asset from Device.AssetsDir, writes a copy there with "http://127.0.0.1:8077/" replaced by the test server URL, and then points Device.AssetsDir at that folder. Any other lookup through AssetsDir then finds nothing. That probably doesn't matter for simple title-list tests. The new reader tests look at things like a glyph-font TextView and HTML annotations, and those likely depend on other bundled assets, so they would fail.

Before the configuration is overwritten, I'll copy every file from the original AssetsDir into the new folder. I'll search recursively, keep each file's relative path, and create subdirectories as needed. Copying keeps the originals untouched, and the config write that follows simply replaces the copied config with the rewritten one. File.Copy without overwrite is fine here, as long as the boot directory starts empty for each run. That still needs checking in Boot.